Calling LoadLevel(LEVEL) several times in quick succession, such as from a double-tapped button, starts several overlapping level loads with stacked fades. It should behave like the string-based load and ignore repeat requests while a load is already running.

Today LoadLevel(LEVEL levelNo) calls StartCoroutine(Load((int)levelNo)) with no check at all. Every call starts another Load coroutine, and each one runs BeginFade(+1), waits fadeSpeed, then calls SceneManager.LoadScene. The string overload already guards with isPressed, so the enum overload is the odd one out. The fix is to wrap this call in the same check and set isPressed = true before starting the coroutine. I prefer that to tracking a stored Coroutine handle because it keeps both overloads on one flag.

Once the flag is set, something has to clear it, or a Navigation instance that outlives the load, or any later call on it, is locked out for good. So I reset isPressed to false in Load(int) right after SceneManager.LoadScene. I still need to check which coroutine the string overload starts and where it clears the flag, so the two paths agree and I don't reset it twice or leave it stuck. A test should call LoadLevel twice within fadeSpeed and confirm only one fade and one LoadScene happen. It should also check that isPressed is false again once the coroutine finishes.